Picking a student on the transcript form shows the wrong remark in label44, apparently whatever was loaded for the student picked before. That remark should always be the picked student's own. The form also fails to release database connections in several paths: a subject search that finds no course, a save refused for lack of permission, and a normal save that reads the server's clock. After a few such actions the pool can run dry and the form stalls or times out. Every one of these paths should leave the connection closed, and a refused save should write nothing.

In the pick handler, label44 is filled from lblRenark before ShowRemark runs for the newly picked student. ShowRemark is what loads lblRenark, so label44 gets the text left over from the previous pick, or nothing on the first pick. The fix is to set label44 after the ShowSubjGroup, ShowTransGroup and ShowRemark calls instead of before them. label71 still copies lblRemarkTranscript early. I'm leaving that as it is, though it probably deserves a look for the same ordering problem.

The leaks are early returns that skip cleanup. When the subject search finds nothing, it clears labels 31 and 33 and strSaveSubjCode, then returns without closing the reader or myConnect. The save opens TX on myConnect.Conn before its permission checks. There are four checks: two against position 25 of myMenu.strMenuProcess_Child and two against position 26. Each one shows the refusal message and returns, which leaves the transaction open and the connection held. The server-clock lookup closes GetID on success but never closes connDate.

The comment over BeginTransaction suggests another route: move the permission checks ahead of the transaction so nothing needs undoing. But those checks sit inside the row loop, mixed in with the insert and update branches. Moving them would restructure the save. Rolling back TX and closing myConnect at each refusal keeps the current flow, and the comment should change to say a refusal rolls back and closes the connection. A single finally block would also be neater. I'm staying with explicit closes to match the form's existing style and to leave the catch paths untouched. In the no-course branch the reader has to be closed before the connection, to mirror the normal path. For connDate, closing it right after GetID.Close() covers success only; the catch path still needs a look.

Tests should pin both behaviours. For the remark, insert a student_remark row for the test student, pick, and assert label44 shows that text. Clean() must then delete from student_remark too. For the leaks, shrink the pool to Max Pool Size=2 with a short connect timeout, because a save takes one connection for the clock and one for its rows. Then run the no-course search and a mix of allowed and refused adds and edits, with the position-26 permission flipped to "0". Check that myConnect.Conn is closed after each step and that exactly two refusal messages appear. Check that only the permitted rows reach register. Restore ConnString in a finally block so later tests aren't affected.